Each refresh of the list view keeps its command subscription alive until the command is replaced, so repeated refreshes pile up stale subscriptions. Execution is also started from a background thread even though it drives UI-bound state. And when a load times out, everything already loaded is thrown away. Finished runs should release their subscriptions. A timeout should keep the partial items visible alongside the error state.

Right now the refresh path calls Command.Execute, subscribes on RxSchedulers.TaskpoolScheduler, observes on the main thread, and attaches the result to _subscribes with DisposeWith. The comment already admits that _subscribes is only cleared when Command is replaced, so every manual or periodic refresh leaves another subscription in the collection. My fix is to wrap each run in a SingleAssignmentDisposable, add it to _subscribes before subscribing, and drop it in a Finally once the run completes or errors. Reserving the slot first lets the Finally callback find it. If execution ends synchronously, the removal happens before the inner disposable is assigned. That is probably harmless, but I want to confirm how _subscribes' Remove treats the entry, since a CompositeDisposable disposes what it removes. Replacing Command should still dispose any in-flight runs. I am also switching SubscribeOn to the main-thread scheduler, because the execution probably touches Items and UxState directly.

In both catch blocks, any exception currently clears Items before setting UxState to Error and ErrorText. A TimeoutException should keep the partially loaded items, while other failures still clear them as the comment intends. Tests should check three things: the count in _subscribes stays flat across repeated refreshes, a timeout keeps items while still reporting Error with the message, and other exceptions empty the list.